In the address-map table editor, typing something that is not a number into a register or bit cell does not bring up our "Неверный номер регистра или бита" message. Instead the grid rejects the entry by itself. The wanted behaviour: bad input reaches our own check, the user sees our error, and the cell goes back to the sensor's current value.

Right now StartInit fills dataGridViewSensors rows with the raw integers from GetRegNumCur, GetNumCur, GetRegNumMem and GetNumMem. CellEndEdit has the same pattern when it resets a row with SetValues after validating. Because those cells hold int values, the DataGridView probably treats the column as numeric. When a user types "abc", the grid's own parsing rejects the text before CellEndEdit runs. So our check, the "Ошибка!" message and the row reset never happen for that input.

The simplest fix is to store the numbers as strings by calling ToString at both places. The grid then accepts any text, and CellEndEdit becomes the single place that validates. It probably parses the text already, but that needs a look to be sure. Both places have to change together. Otherwise the first edit's reset would put ints back in, and the problem would return on the next edit. I'll also note the reason in the StartInit summary.

The test should type into real edit controls instead of setting Value and calling the handler through reflection. It should enter "12" and "13", then "abc". It should check that exactly one "Ошибка!" dialog appears and that the cell reads "12" again, as a string.